Recycled outcomes in the library's recycle area are the only item kind that does not carry a placement receipt. When one is marked for deferred destruction, only its own id is marked, while metric and marker rows also mark their receipt. Outcomes should be handled like the other kinds, so their placement records are handled consistently.

Today the switch that collects ids for deferred destruction returns only `outcome.Key.Id.Value` for a `RecycledOutcomeNodeViewModel`. Metric and marker rows also add their receipt id when one exists. The cause is upstream: the outcome node takes no receipt, and both places that build it, the group builder and the reseed path, construct it from the `Outcome` alone. To fix this I give the node an optional `RecycledPlacementReceipt` and have both construction sites pass `RecycledPlacementReceiptFor(outcome.Id.Value, RecycledItemKind.Outcome)`, as the other kinds probably do.

In this switch I then mirror the marker branch. I start a list with the outcome's own id and append `Receipt.Id` only when the receipt is not null. Keeping the parameter optional lets callers that do not track placement still build the node. A test should confirm that an outcome with a receipt yields both ids and one without yields only its own id.